The colour readouts disagree with the picture. The pixel value, focus line and HSI line readers give wrong numbers in several formats. 24-bit frames are read four bytes at a time, so the last pixel of a row reaches past the frame. 10-bit BGR frames keep the wrong bits of each channel. Grey pixels give an undefined hue and are not shown as neutral grey. Saturation almost always comes out 0. YUV input ignores that U and V are centred on 128. The 10-bit YU10 capture is decoded as YUV although its bytes are B, G, R. All formats should agree with the RGB32 readout of the same frame.

I start with the RGB24 readers. In the single-pixel reader, COLOR_FORMAT_RGB24 falls through into the RGB32 case. That case does one Marshal.ReadInt32 and masks off the top byte. The focus-line and HSI-line readers also cast the pixel address to Int32* for RGB24. For any pixel but the last in a row this only wastes a byte. For the last pixel of an unpadded row, though, it reads one byte past the frame. The fix is to give RGB24 its own case in all three places and read the three bytes directly: byte 2 is red, 1 is green, 0 is blue. RGB32 can keep its Int32 read, because it really owns four bytes.

For BGR30 the code masks 0xff at shifts 0, 10 and 20. That keeps the low 8 bits of each 10-bit field, which wraps instead of scaling. Shifting by 2, 12 and 22 keeps the high 8 bits, so the value becomes a proper 8-bit reading comparable to the RGB32 frame. I need the same shifts in the pixel, focus and HSI readers so the three stay consistent.

RGBtoHSI has three defects. When R, G and B are equal the Acos argument is 0/0, so dTheta is NaN and the int cast gives an unspecified hue. A grey pixel simply has no hue, so I map NaN to 0. With B equal to G the mirror rule then leaves H at 0. Black hits the same path: the existing R+G+B == 0 guard already sets S to 0, and the hue now also becomes 0. Saturation is computed as a fraction in [0,1] and truncated to int, so it is 0 for nearly every pixel. Scaling it by 100 gives a percentage without changing the callers' integer lists. I would rather do that than switch to doubles, which would ripple into g_nHSIMaxValue and every consumer of the ArrayLists.

The YUV-to-HSI helper uses U and V as if they were signed, but the bytes are centred on 128. As a result every pixel picks up a large colour cast. Subtracting 128 before the coefficients fixes this. R and B are still not clamped, and G still passes through Math.Abs. Only the comment is off: truncation does not keep G non-negative, Abs does, so I correct that wording.

In the HSI line reader, COLOR_FORMAT_GRAY feeds only R_val. G and B stay 0, so a grey ramp shows up as red. Setting all three from the byte makes it neutral, and it lands in the new grey handling above. The YU10 case fills Y, U and V from the three low bytes and dispatches to YUVtoHSI. For this capture, though, the bytes are B, G, R like the other readers assume. So I read them into R, G and B and move YU10 into the RGBtoHSI group of the second switch. The YU10 paths in the pixel and focus readers still need a look to see whether they agree.

Tests should pin the observable results. A (x, 2x, 3x) ramp should give about 50 % saturation. An 8-bit grey ramp should give hue 0, saturation 0 and intensity equal to the grey level. On a grabbed colour-bar frame, the BGR30 pixel values at each bar centre should sit within a couple of counts of the RGB32 values. The HSI of BGR30, YUY2 and the 10-bit YUV capture should also match RGB32 within a tolerance. For hue, the compare should wrap around 360 and be checked only where the saturation is clearly non-zero.